After the standby dialog has once shown the "standby disabled" alert, reusing the same instance for the idle reminder or the restart reminder makes the confirm button enable standby instead of starting or restarting standby flow. The confirm action should always match the prompt currently shown, however the dialog was used before.

The dialog keeps a _startOrEnableStandby field that defaults to Start. The existing comment says plainly that only PrepareDisabledAlert sets it and that no Prepare method resets it. So once the disabled alert has been prepared, the field stays on Enable. A later PrepareIdleReminder or PrepareRestartReminder changes the heading and button text to "Start standby flow" or "Restart standby flow", but the confirm path probably still reads the stale Enable value. The button then does something other than what its label says.

I considered resetting the field after confirm or cancel, but that depends on every close path running. It is cleaner to have each Prepare method own its state. I'll set the field to Start at the top of both reminder methods. PrepareDisabledAlert already sets Enable. I'll also rewrite the comment to say each Prepare method sets the field to match its prompt. A test should prepare the disabled alert, then each reminder in turn, confirm, and assert that Start is the action issued to _controlSoftware.